The program-to-binary mapping wraps its exception-type selection in a cast that does nothing, and similar no-op casts appear elsewhere. This redundancy makes the code harder to read. The aim is to remove it without changing which exception type any program ends up with.

When the program model is converted, `ExceptionType` is set from a nested conditional on `pt.Exception`, `pt.Type0` and `pt.Type1`. Every branch already yields an `ExceptionType` member: `ExceptionExcludes`, `ExceptionIncludes` or `ExceptionWithPeriod`. So the outer `(ExceptionType)(...)` cast and its extra parentheses add nothing. The target property must already accept an `ExceptionType`, or the existing code would not compile. I drop the cast and parentheses and keep the conditional as it is, so no branch or ordering changes. The same kind of cleanup is going into the `Period` assignment and the `ClockType` setter in other files, so this stays a readability pass.

A test should pin down all four paths. With `Exception` false the result is `ExceptionIncludes`. With `Exception` and `Type0` true it is `ExceptionExcludes`. With `Exception` true, `Type0` false and `Type1` true it is `ExceptionIncludes`. With `Exception` true and both type flags false it is `ExceptionWithPeriod`.